The shared helper that selects a combo box item for a clamped bit-field value has a misspelled name, "Combob" instead of "Combo". This makes it hard to find and invites copying the typo. The helper should be spelled correctly, and every caller, including the MAX98397 thermal threshold combo boxes, should keep working.

The protected helper in the EVKitGUILibrary base class is named updateMaximCombobBox_MaxValue_DuplicateIndex. It calls SetSelectedIndex with the value itself when the value is at most maxValue, and with duplicateIndex otherwise. The MAX98397 page calls it for THERMWARN1_THRESH, THERMWARN2_THRESH and THERMSHDN_THRESH, passing 100 as both maxValue and duplicateIndex. I am only renaming, so behaviour does not change. I rename it to updateMaximComboBox_MaxValue_DuplicateIndex rather than adding a correctly spelled wrapper, because two names for one helper would just keep the mistake alive. While I'm in the base class, I also rename the RadioButton pattern variable from checkedButton to radio, since the name read as if the button were already known to be checked.

Because the method is protected, every derived page that calls it has to move to the new name in the same change. Any other device pages probably need a search for the old spelling. The compiler will catch any I miss. There is no new logic to test. A build, plus a quick check that thresholds above 100 still select index 100, is enough.